When a plug-in declares a command bar item whose id matches an item already in the bar, the plug-in's own item currently replaces the existing one. Instead, the existing command should stay and only move to where the plug-in's placement hints put it.

Right now, when a wrapper from `commandBarItemsGroupedByPath[path]` matches an entry in `finalSetOfItems` by `Id`, I remove the existing item from `commandBar` if it is not a plug-in item. I then overwrite its slot with the plug-in's `wrapper`. The later insertion therefore puts the plug-in's `CommandBarItem` into the bar, and the original command is lost. That is the bug. A plug-in reusing an id should reposition the existing command, not swap its implementation.

To fix it, I will still remove the existing item and replace the list entry. The new entry is a fresh `CommandBarItemWrapper` built from `existingItem.CommandBarItem`, with the current `path`, the plug-in's `InsertBefore` and `InsertAfter`, and `true` as the last argument. That argument is probably the plug-in flag, so the insertion pass below puts the item back. This needs checking against the constructor.

Another option is to copy the hints onto the existing wrapper in place. That would leave it marked as a non-plug-in item even though it has just left the bar, so it would probably never be reinserted. Building a new wrapper also avoids mutating a shared object.

If the existing entry is already a plug-in item, it is not removed from the bar. It still keeps its own item but takes the new hints. The comment above the block needs rewording to match. A test should confirm that the original `CommandBarItem` ends up once at the hinted index and that the plug-in's item never appears.